This inpatient entry form still carries special handling for the "指标单外转住院" medical type. It checks an out-of-town hospital name length, saves that name, and locks the local/out-of-town selector on a new entry. That type is no longer entered through this form, which now serves ordinary inpatient entry (住院 / 计划生育住院), so the branches only add confusion and tie the form to a field it does not need. Remove that handling so the form behaves the same for every type it serves. The ID-card, invoice-date and invoice checks must keep selecting the offending text as they do now.

Today the save path in this form branches on `_medicaltype` matching `HandCraftTypeEnum.指标单外转住院` in three places. Before saving, if `txtOutHospName` is non-empty and `DataVerify.StringLengthVerify(..., 100)` returns 1, it shows "外埠医院名称不能大于50个汉字！" and focuses the box. While building the exchange object it calls `exchange.setOutHospName`. When the form resets for a new entry it sets `cboLocalOrOtherCities.SelectedValue = 1` and then disables that combo for this type. The partial class that declares `_medicaltype` defaults it to `InHospital`, and its `MedicalType` property documents only 住院 and 计划生育住院. So the 指标单外转住院 branches probably never run from the menus that open this form any more.

I want these branches gone, not guarded more tightly. Keeping them means keeping `txtOutHospName` wired into validation and saving for a type the form does not serve. It also leaves the area selector in a state that depends on a type nobody passes. Keeping the code "just in case" would also hide whether any caller still sets `MedicalType` to that enum value. Before removing the branches I need to search the callers to confirm nothing does. If one does, that entry path needs its own home rather than this form.

The reset logic simplifies to always defaulting `cboLocalOrOtherCities` to 1. I will reword the comment so it no longer claims the flag gets locked. Because the disable call goes away, I need to check whether anything else in the form, such as hospital selection against `dvOutHospital`, toggles `Enabled` on that combo. If something does, the combo could be left disabled from an earlier path. If nothing does, it stays enabled after a reset. The `cboHospital` check ending in `return` stays as it is. Only the out-of-town name check that followed it goes.

The save path will no longer call `setOutHospName`. For records of the served types it was never called anyway, so their saved data should not change. What still needs a look is whether an edit of an older record of the removed type can reach this form. Saving it here would now drop or blank its out-of-town name, depending on how the facade treats an unset field. If `txtOutHospName` becomes unused, the control and any code that fills it on load should probably go as well, in the designer part and the load logic. I will check those rather than assume.

Separately, the calls to `FormCommon.ControlCommon.SelectAllText` become plain `ControlCommon.SelectAllText`. The sibling partial classes import `Zalvovik.Zalrilin.DataCollection.ClientCommon.FormCommon`. With that using directive in place, the short name resolves directly. The partially qualified form depends on how `FormCommon` resolves from the enclosing namespace, which may break or become ambiguous. I need to confirm this file has the same import. The behaviour of the ID-card length, checksum and letter checks, the invoice-date check, the duplicate electronic invoice check and the invoice-amount check must not change. Each still shows its message, selects the text in the right box and returns.

A test should pin down several things. A new entry leaves `cboLocalOrOtherCities` at value 1 and enabled. Saving an inpatient record no longer raises the 50-character message whatever `txtOutHospName` holds. The built exchange for an inpatient record matches what it was before apart from the out-of-town name. An over-long ID card, a future invoice date and an invoice amount above `txtHeJi` each still select the whole text of their box and stop the save.